When variables are unloaded, exit values are saved under the wrong scope. Global variables, whose one shared value lives in the default cache, get per-client exit values instead of a single one. Global variables should keep one exit value and Client variables one per client, so that restored values are correct.

At unload, the determiner fetches each variable's VarData record and branches on the tag's ScopeType. Today the test is against VariableScopeType.Local. A Local variable gets a single ExitValue, read from CachePool.Default, and everything else takes the per-client path, writing one value for each id that clientInfoService returns. That does not fit the model. VarData documents ExitValue as the exit value of a Global variable and ExitClientValue as the values of a Client variable. The cache pool also describes Default as the cache of Global values, and WriteValueToAutoDataCache sends Client-scope values to the cache of the current client. So the condition has to test Global.

I am keeping the two-branch structure and changing only the check and its comments. Anything that is not Global now takes the per-client path. That fits Client, but I still need to check whether other scope types such as Local exist and which record they should fill. The data! dereference still relies on a VarData record existing for every variable. A test should unload one Global and one Client variable. The Global one should get ExitValue as display text from Default.Raws. The Client one should fill ExitClientValue for the current client ids and leave other ids untouched.